The language dropdown script is hard to read. In Start, the variable holding the dropdown position is called `a`, which is easily confused with the language code "a". In valuechanged, the value is cast to int even though it already is one. I want it tidied with no change in behaviour.

Start maps GlobalValues.language onto a dropdown position: "" gives 0, "a" gives 1, "b" gives 2, and anything else keeps the initial 0. It stores that position in a local named `a`, so `a=1` sits right beside the comparison against the string "a". That reads as if the variable and the language were linked. I am renaming the local to `index`, which says what it is, the Dropdown value to select. The branches, the defaults and the assignment to the Dropdown value otherwise stay as they are.

In valuechanged, the Dropdown value is cast to int before being stored in `number`. The property is probably already an int, so the cast adds nothing and I drop it. The comparisons that follow are unaffected. Since nothing behavioural changes, a test only needs to confirm that each of "", "a", "b" and an unknown language still selects indices 0, 1, 2 and 0.